The Sales test database exposes forecasting scenarios and clustering to users, but nothing checks them end to end. A regression could quietly break several things without any failing test: writing a scenario's forecast into its target cube, reporting what was learned, re-applying a learned model, or assigning an entity's members to clusters from a cube's values. Add end-to-end checks on the fixture data. Each check should confirm the values written, the clusters assigned and the text of the result summary, so these features stay covered.

The test class already exercises server operations against the Sales fixture, for example merging a time range into "Plan" and reading it back through GetTimeRange. The server now runs forecasting scenarios through BeamForecast and clusterings through BeamCluster. Procedures call into these, but no test drives them. I want one test per feature, built the same way the existing tests are, by calling Server directly with a "Sales" database name.

For the forecast test I build a scenario with BeamScenarioModel.Create. I set cube 2 as the target, entity 2 as the period entity, and turn AutoComplete on so the forecast is written back into the cube. I then read the cells of Db().Cubes[1] by key. The expected values, 4 and 2.5 for "4 1" and "5 1", are trends I work out by hand from the fixture, and I compare them to six digits to absorb floating-point noise. The summary from LoadBeamScenarioResults should start with the series count and the learned period span. I also run forecastOnly with AutoComplete off and expect a message that mentions "model applied", because that is the path that reuses the stored model.

For clustering I need a CoreLayout holding an InfocubeBlock over cube 1, marked as an Attribute block. I also need ServiceLocator.DataDictionaryService set, because the block probably resolves cube metadata through it. Clustering entity 3 into two clusters on entity 4 should give a fixed relation array. I expect index 0 for the first member, probably unassigned, and the summary should begin with the first cluster's size. Pinning the exact array guards against nondeterminism in how clusters are numbered.